The interpreter sources carry stale using directives for namespaces they no longer reference. This leaves compiler or analyzer noise and hides which dependencies the interpreter really has. The imports should be trimmed so each file lists only what it actually uses, with no change in behavior.

The interpreter file imports CyroTix.Toolkit.Util.Text and CyroTix.Toolkit.Localization. Nothing in it appears to need them any more, probably because the code that did was moved or rewritten. I want to drop both directives and keep the rest, including CyroTix.Toolkit.Logging and the ZalroNor context namespaces, which the file still relies on. Removing an import usually only breaks compilation, but it can also change runtime behavior if a different overload or extension method then binds. The risk to rule out is an extension method or type resolved quietly through one of those namespaces, so I still need to check for that before deleting either.

A related file has the same kind of cleanup. It drops ZalroNor.Facet and gains CyroTix.Process.Lib.Interpreter.Blocks, which it now needs. Other files in the change probably get similar edits. There is no behavior to test. A clean build with no new warnings, and the existing interpreter tests still passing, is enough to confirm it.